Comparing two quiz media compounds goes wrong when one side has no text: the text comparison still looks up that side's text string in the current package, using an index that points at nothing. A side without text should simply never match a side that has text, while two sides without text still match.

Today `QuizMediaCompound.Equals` treats text as equal if the two `_textIndex` values match, or else if `CurrentPackage.Texts[a._textIndex]` equals `CurrentPackage.Texts[b._textIndex]`. When only one side lacks text, the indices differ and the fallback indexes `Texts` with the "no text" index, probably -1. That most likely throws instead of returning false. When both lack text, the indices match and the lookup is skipped, so that case already works.

The fix is to reach the string comparison only when both sides satisfy `HasText`. Two text-less sides still count as equal through index equality. One text-less side now yields false. I prefer this to special-casing -1 inside the lookup, because the rule then reads directly in the condition. The doc comment needs a note on it. Audio and image stay compared by index. The test should install a throwaway `CurrentPackage` with one text and restore the old one afterwards. It should assert that a text-bearing compound is unequal to an all-empty one, and that two text-less compounds with the same image are equal.